The "Đã sao chép" copy confirmation toast in the chat view model passes its kind to `_common.Toast` as a bare number, 3. Readers cannot tell which toast style that means. The call should state the kind by name, success, and the chat screens and dashboard lists should all do the same.

Today `ClickCopyText` closes the copy modal, puts `TextCopy` on the clipboard through `CrossClipboard.Current.SetText`, and calls `_common.Toast("Đã sao chép", 2000, 3)`. The 3 is a magic number. It probably maps to a success style, but nothing at the call site says so. The same literal appears in every copy handler, in both chat and dashboard view models. I want to replace it with the named value `ThongBao.MessageType.Success` from `CyviRo.Commons.Settings`, and add that using where a file lacks it. I prefer this to a local constant because a constant would just copy the number again in each file.

This assumes `Toast` takes that enum, or that the enum converts cleanly, and that `Success` is the value behind 3. I still need to check both in `ThongBao` and in the `Toast` signature so the toast looks the same as before. The 2000 duration stays as it is. A check should confirm that copying still shows the same success-styled toast.